When quests are restored from PlayerPrefs in the SaveLoad script, every quest prefab is spawned at a position written out by hand as a freshly constructed zero vector. Quest0 through Quest7 all repeat this same literal. It is noisy and reads as if the origin might differ per quest, which makes the restore block harder to scan and maintain. I would like each restore to use Unity's standard zero-vector shorthand instead. Quests must still spawn at the same place, with the same rotation, under the same saved-state conditions.

In the quest-restore section of SaveLoad, each quest from Quest0 to Quest7 follows one pattern. It checks the saved PlayerPrefs string, which is "Active" for every quest, and "Active2" is also accepted for Quest3, Quest4 and Quest6. It then destroys any existing "QuestN(Clone)" object so the quest exists once, and instantiates the prefab at new Vector3(0,0,0) with Quaternion.identity. Nothing is broken in behaviour. The problem is readability: eight copies of a hand-built origin vector, sitting beside the built-in identity rotation, look inconsistent and invite a reader to wonder whether a particular quest is meant to spawn somewhere special.

Vector3.zero is exactly (0,0,0), so replacing the literal changes nothing about where the prefabs appear. It also matches the Quaternion.identity already used as the rotation argument, so both arguments read as named defaults. I considered pulling the repeated destroy-then-instantiate block into a helper that takes the quest name and prefab. The conditions differ, though, since some quests accept "Active2", and that refactor would touch control flow. That is beyond a tidy-up. I'll keep the change to the position argument only.

There are few edge cases. Vector3.zero is a static property returning a value-type copy, so no caller can mutate a shared origin. The Destroy calls, the GameObject.Find names and the PlayerPrefs checks stay exactly as they are, so the order of destroying the old clone and spawning the new one is untouched. Other places in the project may build zero vectors by hand too, and they probably deserve the same treatment for consistency. That needs a separate look, because I am confining this change to the quest-restore block.

A test, or a manual check in play mode, should confirm one thing. With a quest's PlayerPrefs value set to "Active" (or "Active2" for 3, 4 and 6), loading leaves exactly one "QuestN(Clone)" object at the world origin with identity rotation. Quests with any other saved value should not be spawned.